The scripted game host that drives the game from text commands has two gaps. First, when a command's handler throws (a missing control, a bad argument, an error inside a button's listener), the exception escapes and ends the scripted run. The Unity player would log the error and keep the game going. Second, a script cannot tell the game it is being paused, so pause-time behaviour such as saving the slot can only be reached by calling engine internals from a test. Script commands should survive errors the way the player does, and scripts should be able to pause and resume the app.

Today the command runner splits the line and switches on the first word. Most cases poke at the game: they find a Button, Toggle, Slider or Dropdown by path, set a CnInputManager axis or button, or tap through UserControl. After the switch it runs the settle time and returns whether quit was requested. Nothing catches anything. A throw from F parsing a bad number, from an index past the end of the split when an argument is missing, or from inside an onClick listener goes straight out of Command, and the whole run stops. In the Unity player a throwing click handler is logged and the frame carries on, so a script that hits a game bug dies here while a real player keeps playing. The fix is to wrap the switch in a try and send the exception to Debug.LogException. Control then falls through to Run(settle) and the usual quit check, so an error still behaves like a normal command that took effect up to the point where it failed.

The early returns for wait, quit, screen and unknown commands stay inside the try and keep their meaning. I am keeping the catch around the dispatch only, not around the settle Run. Exceptions during frames are probably the engine's own business.

For pausing I want a "pause on|off" command that broadcasts OnApplicationPause with the flag through Engine.SendMessageToAll. That is what the survival test does by hand now. The test should switch to the command and check that pausing writes the save slot. It would also be worth pinning that a command which throws still returns true and lets the script go on.